Two enums, ActivityXFormCondition and ActivityLengthMode, carry alias members: Horecaline for WorkSchedule, and the Czech names Dny, Hodiny and DnyAHodiny for the English values. The duplicate names clutter the model and confuse readers. Each enum should keep a single name per value, and every caller should use the canonical name.

Right now ActivityXFormCondition declares Horecaline = WorkSchedule, and ActivityLengthMode maps Dny, Hodiny and DnyAHodiny onto Days, Hours and Show_Both. The aliases share numeric values with the canonical members, so stored data is the same either way. Code still refers to the old names. The rounding view model's SelectionOK, and its summary comment, check for Horecaline. The presence test WorkScheduleAndHolidayCutTheStayAtTheirBounds also builds its transformer with Horecaline. I will drop the aliases and keep only the English, canonical names. I am not keeping them as obsolete members, because the point is to have exactly one name per value.

Deleting the alias members makes every remaining use a compile error. So I update the view model and its summary to say WorkSchedule, and the test to pass ActivityXFormCondition.WorkSchedule. Any uses of the Czech members elsewhere, and any place that parses these enums from strings, probably need a look too. The test's expectations stay as they are. The stay from 6 to 18 should split into Work 6–8, Other 8–16 and Work 16–18, which confirms the condition still resolves to the same behaviour.